When a Belranor logger file is imported with every channel kept and the detected data start left alone, it is processed as-is with its own header. Any start time or sample rate the user changed on the validation page is then silently ignored. Those edits should take effect: a logger file should be imported unchanged only while the data start line, start time and sample rate all still match what was read from the file. If any of them was edited, it should be treated as a changed file and written out with the page's values.

In the import loop, `isUnmodified` holds only when the item is a Belranor file, the chosen start line equals `importing.StartLineIndex`, and every channel is either included or has "Unknown" units. Such a file keeps its original name and is processed with its own header. Any other file gets the `ImportedSuffix` name and a rewritten copy. The start time and sample rate play no part in that decision. So a user who corrects the log start or the rate on the page gets an import that keeps the file's header values, which is plainly wrong.

`importing` here probably comes from `_importingFiles`, which holds `ImportingDataFileViewModel` instances, and its `LogStart` and `SampleRate` carry whatever the user typed. Comparing the page's values with that same object would always match, so I need the values as first read. The `ImportingDataFile` built in `LoadAsync` already has them. I plan to keep it in a second dictionary, `_sourceFiles`, keyed by file name and filled and cleared alongside `_importingFiles`. I'll put the comparison on `ImportingDataFile` as `IsOwnHeader(startLineIndex, logStart, sampleRate)` so that "these are the file's own values" is defined in one place. The alternative would be to add original-value fields to the view model, but that duplicates state the source record already holds.

Edge cases. The start line still falls back to the file's guessed index when no line is marked as the start. `IsOwnHeader` uses exact `DateTime` equality, so any change to the time, even by minutes, counts as an edit. If the view model normalises the time in some way, that still needs a look. The dictionary lookup would throw for a file that was never loaded, but both dictionaries are populated in the same loop, so every item should have an entry. The channel condition stays exactly as it is.

A test should build an `ImportingDataFile` from a small logger file using the processor's own guesses. It should check that `IsOwnHeader` is true for the guessed start line, time and rate, and false when only the start time or only the sample rate differs.